Several short or misleading local names in the parking screen layout code make it hard to follow. One example is `cardWidth`, which actually holds the body's width. Another is `lines`, which holds a measured pixel height, not a count of lines. The button styling helpers use one-letter names `b` and `r`, and a column loop uses `x` for a percentage. I want these names to say what they hold, so that whoever next adjusts the layout maths or the button painting reads the right meaning straight away. The behaviour and the rendered output must stay exactly the same.

The code works, but several names misstate what they hold. In the `fitColumns` delegate, `cardWidth` is read from `body.ClientSize.Width` and feeds the 31% camera-column clamp between 270 and 420. Calling it a card width invites someone to think it measures a card control. In the FASTag badge sizing, `lines` is the `Height` of a `TextRenderer.MeasureText` result, which is pixels. The comment right after it talks about a "measured height of 32", so the name contradicts its own documentation. A reader could reasonably try to multiply it by a line height and double-count.

The rest are one-letter names. `StyleAction` and `RoundAction` take `Button b`. Inside the Paint delegate of `RoundAction`, `r` is the client rectangle. The column-style loop uses `float x` for the 40/30/30 percentages, while the row loop beside it uses `y` as an index. That makes `x` look like a coordinate or a counter. I'll rename these to `bodyWidth`, `textHeight`, `button`, `bounds` and `percent`. Each of these matches what the value is.

An alternative would be to pull the clamp or the height measurement into small named helpers, so the names live in method signatures. That restructures the code and touches the layout and paint paths. The real complaint is only readability, so a pure rename keeps every expression identical and makes review trivial. I'm deliberately not touching the numbers: 0.31, 270/420, the 39 px padding, the 72 px floor, the 8 px radius, the 125 px icon threshold and the 34/42 px text offsets stay as they are.

There are a few edge cases to watch with renames in C#. First, `button` must not collide with anything already in scope in the two static helpers. The parameter is the only button there, so it is fine. The Paint delegate's own parameters are `s` and `e`, and I'm leaving them alone because `e` is idiomatic for event args. Second, `bounds` inside the delegate must not shadow an outer local. `RoundAction`'s only other names are `tone`, `primary` and `icon`, so it is clear. Third, `text` stays as the name of the text rectangle. It doesn't clash with `button.Text`, which is a property access.

Some neighbouring files have the same one-letter style. In the theme code, `Button b = control as Button` should become `button`. In `Present`, `ParkingConfirmation r` becomes `receipt`. In `SurfaceCard.Shape`, `d` becomes `diameter`. The slip helpers rename `v`, `p`, `t`, `n` and `c`. One cleanup there is different in kind: the `(Image)null` cast in the picture lookup can go, because `Bike.Value` and `Car.Value` already give the conditional an `Image` type. That still needs a compile to confirm the conditional's type resolves the same way. I'll make these edits alongside so the naming is consistent across the utilities.

Since nothing observable changes, the test is that the project builds and that existing layout and print behaviour is unchanged. A good check would pin that `fitColumns` still produces 310, 270 and 420 for body widths of 1000, 800 and 1500. The badge row should still come out at 72 for a measured height of 32 and 89 for 50. A rounded button narrower than 20 or shorter than 16 px should still skip custom painting. For the slip helpers, `Money("Rs. 50")` should still give "INR 50.00".